The services classifier form ("Классификатор работ и услуг") no longer builds. Its switch on the client's NPCase setting still uses the old NPCaseEnum member names, and the enum now has different members. The form should compile against the current enum and keep the same behaviour per deployment case. For Syneria and Aliance, the category flag columns and the service detail controls stay hidden. For ATOM, the service detail controls are shown.

The form casts ClientSettings.NPCase to NPCaseEnum and switches on it. ONLY_SMPNR_AUTO and ONLY_SMPNR_MANUAL share one branch. That branch hides colCategoryIsSimple, colCategoryIsUnique, colCategoryIsAtom and a few others, then calls ServiceDetailControlsShow(false). AUTO_AND_METHODIC_NP calls ServiceDetailControlsShow(true), and everything else goes to the default branch. Those member names appear to have left NPCaseEnum, so the switch no longer compiles. The matching members are probably Syneria, Aliance and ATOM. Before I rely on that mapping I should check each member's underlying numeric value, because NPCase is a stored integer. If the numbers moved, existing client settings would fall into a different branch or into the default branch.

I map Syneria and Aliance onto the hiding branch and ATOM onto the showing branch, and leave the branch bodies alone. I also drop the unused TelreDor.WCFServer.DataContracts.Extended using, as the other plugins in this cleanup do. A test should set each NPCase value and check which columns and detail controls are visible. It should also cover an unknown value, to confirm it still reaches the default branch.